Level tests cannot yet ask what the camera sees. The fighter helper works out the nearest zombie's screen position and distance, but only inside its fight loop, so a test cannot check which enemies are on screen, what kind they are (Zombie, Brute or Exploder), how far away they are, or how full their health bar is. The coming tests need all of that: no enemies during the countdown and some after it, Exploders and later Brutes in the waves, and a body shot that leaves a zombie at a quarter health. The fight loop should keep aiming the same way.

Right now `Fight` runs a regex over every "sees ... tag=Deer" line in the screen dump. It keeps only the smallest `d` and its `x`, with `bestD == float.MaxValue` meaning no zombie. It then holds A if the x is below 470 and D if it is above 490, and clicks Shoot or Reload. The type name, the other zombies and any health are thrown away. The dump is changing to print each child renderer's x scale after the object, and the zombie's red and green bars now get renderers, so each "sees" line should end with something like `green=0.25`. That number is the health bar.

I'll pull the parsing into a public static method on `Fighter` that returns a small public class with name, x, distance and health, sorted nearest first. `Fight` will then take its nearest target from the head of that list. I'm not adding a second parser for the tests, because two regexes for one line format would drift apart. The pattern will also need a `green=` capture after the distance, so a line with no bar will stop matching. That is fine as long as every zombie has one. A hidden bar prints a "(hidden)" suffix, but the number capture should stop before it. Distance and health are parsed with the invariant culture. X is an integer, so plain parsing is fine. `List.Sort` is not stable, so with equal distances the first target might differ from the old strict less-than choice. I can live with that.

The tests should check that the list is empty during the spawn countdown and non-empty after it. They should find an Exploder in wave one and a Brute later, and read a health of 0.25 on a centred zombie (x = 480) after one body shot.